Several event handlers in this form have names that don't match what they do or that are inconsistent. One named like an export click actually initializes the form on load. Others have odd casing or a stray "_1" suffix. Behaviour should stay the same, with names that read correctly.

The method called Export_Click sets splitOption to "email" and calls LoadSourceEmails("mail"). That is startup work, not an export action, so I am renaming it SaveData_Load to say what it really handles. rbSplitBYContact_CheckedChanged has an uneven capital "BY", and rbSplitByYearMonth_CheckedChanged_1 has the kind of suffix the designer adds when a name is already taken. Fixing these in place is better than adding wrapper methods, because wrappers would leave the confusing names behind.

The risk is the wiring. The designer code probably subscribes these handlers by name, so every subscription has to point at the new names or the build fails. I also need to confirm that no other method in the class is already called rbSplitByYearMonth_CheckedChanged or SaveData_Load. I am doing the same kind of cleanup on local variable names in related files. A check should show that the project builds, that opening the form still loads the source emails, and that each radio button still sets its splitOption value and disables grpDateRange.